The comment above the notary-name extraction says the end is the nearer of ". -" and ". ", but the code does not do that. It should say what actually happens, so nobody "fixes" it to cut names with initials such as "D. Juan".

After "ante su notario ", the code sets lPosicionFin to the first ". -". It replaces that with the first ". " only when lPosicionFin is smaller. Since ". -" itself begins with ". ", whenever ". -" exists the first ". " is at or before it. So the comparison never fires in that case, and the end stays at ". -". The replacement happens only when ". -" is missing and lPosicionFin is -1 while some ". " exists. The existing comment's "nearer of the two" is therefore wrong. Read literally, it invites a change that would stop at the first period-space and truncate "D. Juan" to "D".

I am correcting only the comment. The behaviour is what keeps initials intact, so the code stays as it is. The " Tomo:" check that follows still runs as before. A test should pin down two cases. A text like "ante su notario D. Juan Pérez. - ..." should yield the full name. A text with no ". -" should fall back to ending at the first ". ".